The zoom frame on the live-view preview has two faults with the mouse. On a rotated preview (90, 180 or 270 degrees), dragging the frame moves the camera's zoom position the wrong way, because the drag is not turned back into the camera's orientation. After switching from Fit to a zoom such as x5, the frame is no longer drawn, yet pressing where it used to be still starts a drag and can move the zoom position. Dragging should follow the picture under any rotation, and an undrawn frame should not react to the mouse. Tests should hold both behaviours.

At the moment the zoom processor outlines the live-view frame only when the image info reports Zoom.Fit. The hit-test rectangles it keeps, lastRect and lastZoomRect, are filled while drawing and probably keep their values after the zoom changes. So at x5 a press inside the old rectangle still counts as grabbing the frame. The drag path computes the offset as r.X - liteRect.X and r.Y - liteRect.Y in the coordinates of the preview as it is displayed, then scales it straight into camera pixels. With a rotated preview that offset points along the wrong axis, or in the wrong direction.

On the processor side I will drop both hit-test rectangles whenever a frame is processed at a zoom other than Fit. That keeps the clickable area tied to what is actually on screen. I prefer this to checking the zoom inside the mouse handlers, which would duplicate the Fit condition in a second place. For rotation, I turn the offset back with the same mapping RotateRectangle uses for each of Degree90, Degree180 and Degree270, before the integer scaling. While I am in that code, the reset of the drag state when the processor is disabled also belongs under SyncRoot, since drawing reads those fields.

The tests need to pin both behaviours. In the existing key-movement test, after the Left step leaves 0x0508 at 720 - 68, 480, I set the camera to x5 and process one frame. I then press and release at 250, 170, a point that was on the frame, and assert the position has not moved. The press and release are at the same point, so the check is really that no drag begins and no new position is written.

For ZoomProcessorFollowsTheRotation I add expected dragX and dragY values per rotation: 1200, 750 for 90 degrees, 1150, 800 for 180, and 1200, 850 for 270. The drag presses at x + 10, moves to x + 20 and releases there, a 10 pixel move to the right on the rotated preview, starting from the position the key step left. Each rotation's expected point then checks that the horizontal move lands on the correct camera axis and sign.